When the target platform is Teamcenter, the admin settings panel still validates the working folder, even though that box is hidden there. An empty value then fails validation with nothing the user can see or fix. On Teamcenter the working folder should count as valid.

ValidateWorkingFolder clears the highlight on txtWorkingFolder, reads its text and checks it, starting with the empty case. That holds whatever the platform is. On Teamcenter the working folder comes from the configuration folder and its box is hidden, so an empty value blocks saving on a control the user cannot reach. I plan to return true early when SelectedPlatform is Teamcenter. I put the check before the highlight clear and the text read, so the hidden box is never touched. I'm not clearing the field's text or skipping the call at each caller, because a single check inside the validator covers every place that calls it.

The test sets up BaseSettings with the temp root as ConfigFolder and creates the plugin's UserControl. It sets the non-public SelectedPlatform to Teamcenter through reflection, empties txtWorkingFolder, and asserts that ValidateWorkingFolder returns true. That pins down the empty-path case, which would otherwise fail.